Our shared contract enums carry many alias members that point at the same value, for example a form editor reachable as Flag, Boolean or Checkbox, and a section tone reachable as Normal or None. It is unclear which name is the real one, text output of an enum value may come out under any of its names, and code across plugins mixes the spellings. We want each enum value to have exactly one name, with every caller, the configurable form component included, using that name. The form must keep rendering, displaying and evaluating conditions exactly as it does now.

The configurable form component switches on FormEditor and SectionTone in several places. It evaluates a visibility condition by passing "true" or "false" for a flag field and the invariant text for anything else. It renders a YesNoBadge for flags in read-only mode and formats display text per editor, mapping a choice value to its option label. It builds the tone CSS class and picks an editor component: SfCheckBox for flags, SfDropDownList for choices, a multiline SfTextBox for long text. Every one of these references uses an alias: FormEditor.Flag, FormEditor.Choice, FormEditor.LongText, and SectionTone.Normal.

The contracts are being reduced to a single name per value. FormEditor becomes Text, Auto, TextArea, Number, Date, Checkbox, Tristate, Select, Checkboxes. SectionTone becomes None and Neutral. Once the aliases are gone, this file stops compiling, so I have to move it to the surviving names: Flag becomes Checkbox, Choice becomes Select, LongText becomes TextArea, and Normal becomes None. The ordinals line up. TextArea keeps LongText's slot, and Checkbox and Select keep theirs, so numeric values behave as before. The comment about a choice value with no matching option should say Select as well, so the prose matches the code.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity. Aliased enum values also make ToString unpredictable about which name it returns. ToneClass builds its class from tone.ToString(). It only does so for tones other than None, and Neutral never had an alias, so the class stays "app-tone-neutral". Even so, the single-name enum removes the question altogether. A clean rename also matches how the other contract enums are handled, such as ListRuleColor, ListValueFormat and ParameterType. Their callers, including the inventory plugin and the list rules editor, move to Red, Number, Select and Default in the same sweep.

The edge case I worry about is persisted data. Anything stored or sent by enum name (layouts, form views, widget parameters) that still holds an old alias such as "Flag", "Choice", "LongText" or "Normal" would no longer parse by name. Numeric storage is unaffected. I still need to check how form views and section layouts are serialized and whether a data migration or a tolerant converter is needed. The other changed files and the remaining unseen files probably hold more alias uses that must move too. The compiler will find them, but strings in JSON or seed data will not be flagged.

Tests should pin the behaviour through the rename. A checkbox field feeds "true" or "false" to a condition, and shows Yes/No text and a YesNoBadge when read-only. A Select field displays its option's label and falls back to the stored value when nothing matches. A TextArea field renders a multiline text box. ToneClass returns an empty string for None and for a missing layout, and "app-tone-neutral" for Neutral. A round trip of each FormEditor and SectionTone value through its string name should yield one stable name per value.